Across the integration tests, every database check that filters on an id has to wrap the string id in a Guid conversion first, because the helpers hand ids around as strings. This is noise repeated at many call sites and easy to forget when writing a new test. The tests should be able to pass a portal, product, station or type id to the scalar query helper exactly as they already hold it, and still get correct results against the uuid columns.

Right now each assertion that queries the database by id, such as the PrintStationPortal count, the PortalProduct "Order" lookup and the Product insert in NewPortalProduct, converts the string portal id with new Guid(portal) before handing it to Scalar. The ids are strings because that is how the tests use them elsewhere. They are concatenated into form posts, as in the Pharos setup request, and NewPortalProduct itself returns id.ToString(). I could switch the helpers to return Guid instead, but then every form post and body check would need ToString, which just moves the noise around. So I'd rather keep ids as strings in the tests and pass them to Scalar untouched. The same call sites exist in the delivery, document type, Pharos and user group tests, and they should get the same treatment so the style is consistent.

Before relying on this, I need to check how Scalar binds its parameters. If a plain string is sent as text, PostgreSQL will probably reject a comparison such as "PortalId" = @p1 against a uuid column. So the helper likely needs to bind a string that parses as a Guid as a uuid, while still accepting real Guid values, since the Product insert in NewPortalProduct keeps passing one. The existing assertions already pin this down: a wrong binding would either throw or return a count of zero, so the count of 1 and the returned Order value cover it. Values read back are still compared as before, as counts, strings or via ToString, so that side doesn't change.